When the payment window opens for an ordinary purchase, it should select the monthly autopayment under "Способ оплаты". Today it selects the one-time payment instead. Renewals should still open on the one-time option. The default matters because the selected mode decides how the user is charged.

Both radios go into the same panel through AddRadio. The recurrent one is always created checked. The one-time one is created checked when renewMode is false. For a normal purchase that means both start out checked. WPF radios in one parent probably share a group, so the one checked last, the one-time radio, wins. UpdatePaymentModeUi then shows the one-time option, which is the opposite of what is intended. In renew mode the one-time radio starts unchecked, but the following `if (renewMode)` block sets it checked explicitly anyway.

The smallest fix is to pass renewMode itself as the one-time radio's initial state. The recurrent radio stays as it is, and the existing renew block still forces one-time, which is harmless. I should check whether AddRadio's change handler fires during construction, and check any other code that reads these radios before the user touches them.

A test should pin down both cases. A fresh purchase opens with recurrentModeRadio checked and oneTimeModeRadio unchecked. Renew mode opens with oneTimeModeRadio checked.